In the DCM approval path that trims removed detail lines before continuing, the validate-then-save step keeps each result in a throwaway local (flag, tmpRe) that is checked once and never used again. Tidy this so the early-return flow reads directly, with no change in behaviour.

Right now the block calls SheetValidator.ValidateBeforeUpdateSave with master, details, two nulls, tmpList_1 and err by reference, and stores the bool in flag. If flag is false it returns false. Then it calls SaveUpdate with master, details, null, tmpList_1, null, operId, branchNo and err, stores the bool in tmpRe, and returns false when that is false. Both locals exist only to be tested once, and the names tell the reader nothing. I will put each call straight into its if condition.

The order of evaluation, the arguments, the by-ref err and the early returns all stay exactly as they are, so callers get the same result and the same error text. The comment above the block about removed lines reaching validation and SaveUpdate together still holds, and nothing else needs to change. Since this is purely a refactor, I only need the existing behaviour to hold: validation failure stops before saving, and a save failure returns false.